Three behaviours of the SCL helpers have no tests: resolving the source FCDA for an ExtRef that points at a whole data object, building the DOI lookup of an IED when some logical node has no DOIs, and writing a value to a settings group past the last existing value. Tests should pin each down so a regression shows up at once, not in a downstream tool.

I only need to add three tests, each reusing the existing `Parse(Cid)` fixture or a hand-built object. For `GetSourceFCDA`, I build a GOOSE `tExtRef` with `doName = "Pos"` and no `daName`, pointing at `LD0` with `srcCBName = "GCB1"`. I assert with `Assert.Same` that it returns the very first FCDA of LN0's first dataset. That proves the lookup matches an FCDA that names only the DO, and that it hands back the object from the model rather than a copy. That FCDA being the Pos entry is probably how the fixture is laid out; I need to check that in the fixture before relying on it.

For `GetDOIDictionary`, I give the `Mod` DOI in LN0 an id with `SetIntId("ID_MOD")` and check that the lookup holds exactly that DOI under the key. The test name assumes some logical node in the fixture has no DOIs, probably the XCBR. I need to confirm that too, or the test does not cover the empty-node case it claims to. For `SetValue`, a `tDAI` has one `Val` in group 1, and I call `SetValue("30", 2)`. I expect it to return true and to append a value whose `sGroup` is 3. So the index passed in is zero-based, but the stored group number is one-based. An off-by-one in either direction would fail this check.